When a document arrives with CRLF line endings, the conversion that splits its text on '\n' treats the whole document as a single line. Every line of CRLF input should be processed separately, the same way as input that uses bare '\n' line breaks.

This overload decodes FileText as UTF-8 and replaces "\r\n" with "\r". It then splits on '\n'. Once that replacement has run, a CRLF document has no '\n' left, so the split returns one element and all of its lines stay joined by bare '\r'. The existing comment already admits that CRLF input collapses into one line. The cause is the choice of replacement target. Replacing "\r\n" with "\n" still removes the doubled break the old comment was worried about, and it leaves '\n' as the only separator the split needs to see. I don't switch to splitting on "\r\n" or on both characters. That would change how text with bare '\n' is handled, and this overload deliberately differs from the file-saving one.

The same "\r" replacement appears in sibling generators, and they need the same fix. Their comments should be corrected too. A bare '\r' that isn't followed by '\n' still passes through untouched. A test should feed a known document with its '\n' converted to "\r\n". It should then assert that expected content such as the amount line still appears and that no '\r'-joined fragments, like "AF\rWHITE", end up in the output.